Background elements only spawn over half of each edge of the spawn band around the player. On the top and bottom edges they land only on one side of centre in x, and on the left and right edges only on one side in y, before any mirroring. The whole border band should be covered. Separately, the background generator throws at startup when the scene has no object tagged "Player". It should still start and spawn in that case.

In BackgroundGenerator.Start, PlayerTrans is taken from GameObject.FindGameObjectWithTag("Player").transform with no check, so a scene without a player throws before InitSpawn runs. I will guard the lookup and only cache the transform when the object exists. The rest of the spawning code may still use PlayerTrans, for example to offset positions. That still needs a look, because a null PlayerTrans there would fail later.

The spawn placement multiplies SpawnBorder.x by RandX for the upper and lower windows, and SpawnBorder.y by RandY for the side windows. The comment says x lies in 0..30, only the positive side before mirroring. Mirroring for win 2 or 3 probably flips the sign of the whole vector, which gives the opposite quadrant and not the other half of the same edge. So half of each edge never gets anything. I will map the random value to -1..1 with RandX * 2f - 1f, and the same for RandY, so the full edge is reachable. I keep the existing random draws and the mirroring step as they are, and update the comment to say x lies in -30..30. ObjectManager.GetPossibleSpawnLoc has the same half-edge mapping and should get the same fix so the two stay consistent. A test should check that spawns appear on both sides of centre along an edge, and that the generator starts without a player.